The live-update progress form in Privenex.Util.LiveUpdate still identifies itself internally as "frmGenerarReporte", a report-generation name apparently carried over from another form. Its designer name and load handler point at report generation, not update progress. That misleads anyone reading or debugging the updater. The form's internal identity should match its real purpose, with no change to how it behaves.

The form's load handler is currently frmGenerarReporte_Load, which only starts backgroundWorker1. The designer section sets this.Name to "frmGenerarReporte", the region comment says the same, and this.Load is wired to that handler. Everything else in the form is about copying update files: lblArchivo, pbCopiandoArchivo, and the worker's progress and completion events. So the report name is simply wrong here. I'll rename the handler to frmUpdaterProgress_Load, update the designer comment and this.Name to "frmUpdaterProgress", and rewire this.Load to the new method.

Because the method and its subscription live in the same file, renaming both together keeps the form compiling and keeps the load behavior the same. this.Text also still says "frmGenerarReporte", and I'm leaving it for now. It is visible caption text, so it belongs to a separate decision about what users see in the title bar, and it may be set elsewhere at runtime. Something might look the form up by its Name string, such as Application.OpenForms lookups, so I still need to search for "frmGenerarReporte" across the project. A quick check should pin down that opening the form still starts the background worker and that progress still reaches the bar.